The pre-power-transfer FOD test case no longer builds. Several shared enums it depends on have been renamed across the project. These cover the measurement channels for rectified voltage and current, the "no compliance subtest" value, and the power-transfer phase type. This file still uses the old member names. The test case needs to be brought in line with the current enum naming so the TPR data model compiles again. Its behaviour must stay the same: it should capture the same channels, record the same validation helpers, and look for the same 95 W / 350 kHz power transfer phase.

Right now the test case builds its channel list from MeasurementChannels.VRECT, IRECT, VOUT and IOUT. It adds a QIvalidationhelper tagged with AppFrameWork.ComplianceSubtestEnum.None, both on the normal capture path and on the Thermomux error path. When validating, it searches for the expected phase with Phase_Type.PT and PowerTransfer_Phase.PTX_95W_350kHz_aa. The enums these names come from have been renamed project-wide. The same rename shows up in the in-power-transfer FOD test, the negotiation phase test and the Plugfest 2 cases. There, None becomes NONE, and the various PT, PowerTransfer and PTphase values all become Phase_Type.Power_transfer_Phase. So the old identifiers here probably no longer resolve.

The fix is a pure rename at each use site: Rectified_Voltage and Rectified_Current for the two rectifier channels, NONE for the subtest enum, and Power_transfer_Phase for the phase type. I'm not adding compatibility aliases on the enums, such as obsolete duplicate members. Other files are already moving to the new names, and two names for one value would only invite drift. VOUT and IOUT keep their names in this file. I should still confirm in the enum itself that they really weren't renamed. PowerTransfer_Phase.PTX_95W_350kHz_aa also stays as is, and so does its counterpart used by the other FOD test.

The main risk is a silent change in meaning rather than a compile error. If the renamed members were also renumbered, anything serialized or compared by integer value could shift. Stored test configs and channel selections sent to hardware are examples. I want to check that Rectified_Voltage and Rectified_Current keep the underlying values that VRECT and IRECT had, and that NONE matches None. Both helper additions still need to happen, the normal one and the one on the Thermomux error path, because ValidateTest reads index 0. The rename doesn't touch that logic. I should also grep the rest of the project for leftover old names, since further files are part of this sweep.

For testing, the first check is that the project compiles. Beyond that, a run of this test case against a recorded capture should give the same subtest results as before. In particular, it should still find the 95 W / 350 kHz power transfer phase and report the same VRECT/IRECT-derived measurements. The error path should still yield ValidationError with the Thermomux message.